The licence-loading path in the information page's OnAppearing uses two single-use locals that only hold a value for one line before being used or assigned. They add noise without clarifying anything. The wanted outcome is tidier code that behaves exactly as it does today.

In OnAppearing, the page copies Extras.PaginaInformacion into a local named paginaInformacion and tests that local against Pagina.InformacionLicencia. Later it awaits ResourceHelper.CargaTextoDesdeFicheroAsync into textoLicencia and then assigns that to cargaLicencia. Neither local is used again. I will test Extras.PaginaInformacion directly and await straight into cargaLicencia. This is a readability change and should not alter behaviour.

The thing to check is ordering. The comment says the request is cleared before the first await. If that clearing writes back to Extras.PaginaInformacion, the local would have kept the old value. Reading the property directly is only equivalent because the test runs before anything in the branch clears it. The check reads the property once, before any clearing, so the branch taken is the same as before. ConfigureAwait(false) and the later BeginInvokeOnMainThread assignment stay untouched. No tests are needed beyond confirming the licence text still loads once per request.